In a record's change log, typing a filter such as "(netto" to find an entry like "Preis (netto) von 5 auf 6" shows nothing and can even throw. The text the user types should be matched literally, anywhere in the entry's description, so bracketed remarks can be found.

The log view's filtering loop passes Filter straight to Regex.IsMatch against each HistoryObjekt's Bezeichnung. It treats the text as a regular expression, and the comment there admits that an invalid pattern throws ArgumentException. An unbalanced "(netto" is exactly such a pattern. Characters like "." or "+" would also quietly change what matches. Users are typing plain words, not patterns. So I escape Filter with Regex.Escape and keep the IsMatch call. That keeps the existing "anywhere in the description" semantics, and an empty filter still matches everything. Switching to string.Contains would also work, but it may change case or culture behaviour. Escaping is the smallest move away from the current call. The comment becomes "plain text".

The test logs "Preis (netto) von 5 auf 6" for record 9154 in Werkbereich. It then calls LogControl.Filtern with "(netto" and asserts that the ListView holds exactly one item. That pins down both outcomes: no exception, and a literal match.